The desktop snow settings page has a checkbox for letting snow pile up on the taskbar. The checkbox field is named `snowOnPanel`, but the setting it edits is `OnTaskbar`, and the page describes the same thing in different words. This mismatch makes the code harder to read and search. The control's name should match the setting it loads and saves. How the page looks and behaves should not change.

Right now the `EditorWindow` partial class declares a CheckBox called `snowOnPanel` next to `snowOnWindows`. The desktop snow page code gives it a margin and adds it to the cover section. It also wires its Click event to `SnowSettingsEdited`, loads it from `s.OnTaskbar` in `SetDesktopSnow`, and writes it back to `s.OnTaskbar` when the settings are edited. So the settings field is already named for the taskbar and only the UI field lags behind. Anyone searching for `OnTaskbar` will find the settings side but can miss the control.

I'll rename the field to `snowOnTaskbar` in the field declaration and at every use. That covers the margin, the `Children.Add` call, the Click-wiring array, and the two assignments to and from `OnTaskbar`. Renaming the settings property instead would touch persisted settings, so renaming the control is clearly the cheaper direction. The user-facing strings, such as the foldout subtitle that mentions "панель", stay as they are. The checkbox's own label text is probably set in the other partial files where the control is created, and I still need to check those. Any remaining reference to `snowOnPanel` would fail to compile, so the build itself checks this. A test only needs to confirm that toggling the checkbox still round-trips `OnTaskbar` through `SnowSettingsEdited` and the load path.